The PSONDEP depth sentence breaks on machines whose locale uses a comma as the decimal separator. Parsing the depth field fails or reads a wrong value, and the sentence written out has a comma inside the number, which corrupts the comma-separated NMEA fields. Parsing and output should work the same on every locale.

Right now the constructor checks that the first field ends with "SONDEP" and then calls double.Parse on split[1] with no culture. That uses the current thread culture, so on a German or French system "12.34" either throws or becomes 1234. CodeSentence uses string interpolation with the format 0.00, and that also follows the current culture. It can produce "12,34", and then the field count and any reader downstream break. NMEA always uses a period as the decimal mark, so both directions should use the invariant culture.

For parsing, the simplest fix is to pass CultureInfo.InvariantCulture to double.Parse. Interpolated strings take no culture argument in this form, so I'll switch to string.Format with the invariant culture and keep the same 0.00 pattern and the same fixed tail ",0.0,M". The checksum step and the "\r\n" ending stay as they are. Other sentence classes probably have the same problem and need checking. A test should set the thread culture to something like de-DE, parse a sentence with a decimal depth and check the value, then check that CodeSentence writes the depth with a period.